The properties form and its binding relation carry alias members. One is a panel property that only returns contentPanel. The other is a Property accessor that only returns Field. Code reads the same thing under two names, which confuses readers. The aliases should go, leaving each control and field with one name, with no change in behaviour.

In this partial of PropertiesForm, propertiesPanel is a private getter that just returns contentPanel. BindingRelation.Property just returns Field. The loop that matches a control to its ConnectionField by name goes through both aliases. It walks propertiesPanel.GetControls(), reads relation.Property.GetName(), and looks that name up in byName. I am dropping the aliases and writing contentPanel and relation.Field directly. I am not keeping the aliases and marking them obsolete, because they add nothing. Once the last reader is gone, they would just be dead indirection.

The match logic stays the same. The null checks on the relation, the field and the name still guard the TryGetValue call, and ApplyProperty is still called the same way. Other places in the form read propertiesPanel or data.Property too, such as ReloadProperties and the enable/visibility refresh loop, and they have to switch in the same pass or the build breaks. Related renames elsewhere, like pages and currentScheme, should probably land with it. A test should confirm that applying properties still updates the control whose field name matches, and skips controls with no relation or a null name.